The world projection dimensions are repeated as magic numbers all over the code. The map width 400.75, the height 400.08 and the two projection factors 63.78134344407706 and 63.674709632205484 each appear in many places. Map-area vectors for the shader, grid lookups and the road tool's cursor snapping each carry their own copy. If the projection ever changes, every copy has to be found and edited by hand, and one missed copy puts a region or the cursor in the wrong place. The dimensions should be defined once and used everywhere.

In this file, three methods build normalised map rectangles for the shader: the one fed by ModRegionUI, GetRegionArea and GetDemoArea. Each converts a top-left and bottom-right world position from GameScene.GetWorldPosition by dividing X by 400.75 and Y by 400.08, all as inline literals. The comment explains 400.75 as four chunks of 100.1875. The other files show the same literals in grid point conversion and in CreateNewRoadAction, which also passes 63.78134344407706 and 63.674709632205484 into GetMercator, GetPositionX and GetPositionYMercator.

The root issue is duplication of constants that belong to the Coordinates projection. I am adding World_projection_width and World_projection_height on Coordinates. The Coordinates methods can then default to them, so callers in the other files drop the arguments. Here I only swap the divisors for Coordinates.World_projection_width and Coordinates.World_projection_height. A local helper in this file would only move the duplication around. The chunk comment can stay, since it still explains the width. The values must stay exactly 400.75 and 400.08 so shader output does not shift. The float casts still happen after the double division, as before. Other places with the same literals and Mercator factors probably still need a search.

A test should check that these area methods return the same Vector4 as before for a known region and demo bounds. It should also check that GetMercator and GetPositionX/GetPositionYMercator round-trip with the default arguments exactly as they did with the explicit ones.